The per-key async locker is not safe under concurrent use. Callers locking and releasing keys at the same time can corrupt its shared key dictionary, or drop an entry that another caller is about to wait on, so two callers can end up holding the same key. It needs to keep one lock per key reliably under concurrency.

Today `LockAsync` does a `TryGetValue`/`Add` on `_locks` with no synchronization, then calls `WaitAsync` on the entry. The releaser calls `_toRelease.Release()` and, when that reports no one else waiting, removes the key from `_locks`. `_locks` is probably a plain Dictionary, given `TryGetValue` and `Add`, so concurrent callers can corrupt it. There is also a race. A releaser can see no waiters and remove the entry just after a new caller has fetched that same `SingleThreadedLock` but before it calls `WaitAsync`. That caller then waits on an orphaned lock while a later caller creates a fresh one for the same key, and both proceed.

I'll take a monitor on `_locks` itself. Lookup, creation and the `WaitAsync` call happen together under it, and so do `Release` and the removal. That makes "register as waiter" and "decide no one waits, drop entry" mutually exclusive. Switching to a concurrent dictionary alone would not close this check-then-act gap. The continuation wiring stays outside the lock.

A test should hammer one key from many threads with overlapping lock/release and assert that no more than one holder exists at a time and that no waiter hangs.